The transfer request search can't say "any". The destination warehouse, source warehouse, status and product type can't be left empty, so a search with nothing picked doesn't return requests of every status. When those filters are left blank, callers should get all matching requests.

In the proxy service, SearchInventoryTransferRequests takes ToLocationWarehouseId, FromLocationWarehouseId, StatusId and ProductTypeId as plain Integer. Only Arg3 is already Integer?. Because of that, the proxy can't carry Nothing through to the service. A caller such as a search screen that has no status or product type selected has no way to express that. It can only send a real number, probably 0, and that is not the same as "don't filter".

I'm making the four parameters Integer? so they match Arg3 and pass straight through to Service.SearchInventoryTransferRequests unchanged. Mapping 0 to "no filter" would be a workaround, but it would still leave Nothing inexpressible. The signature uses Implements, so IInventoryDataService and the shared wrapper on InventoryTransferRequest have to change to Integer? together. Whether the service itself treats Nothing as "no filter" still needs a look. A test should save requests with two different statuses to one warehouse, then search with status and product type set to Nothing and expect both back.